The shared service module does not set itself up. Its data folder, database folder, add-in folder and core services (events, localization, unit of work, data and file access) are never wired when the instance is first used. Its shutdown cleanup, which clears the temp and database folders, is named as if it were a startup step, which misleads callers. The module should be ready on first use and the cleanup clearly named for shutdown.

Right now `ServiceModule` hands out its single instance through `Instance => lazy.Value`. Nothing in the lines I'm touching fills `_locationDocumentsPath`, `_locationDllPath`, `_locationDataBasePath` or `_serviceProvider`, so probably anything resolved through the module sees empty paths and no services. I'll add a private constructor, which fits the lazy singleton and keeps outside code from creating a second module. It roots the documents path under ApplicationData in "VALVANIA"/"Mapping", puts "DataBase" beneath it, and takes the add-in folder from the directory of the assembly's Location. It then builds the provider. The event aggregator and `LocalizationService` are registered by type, because `LocalizationService` takes `IEventAggregator` in its constructor and subscribes to language selection there. Unit of work, data service and IO service go through the module's existing factory methods, so their setup logic stays in one place. All of them are singletons. I'll also add a plain static accessor next to `Instance` for callers that prefer a method.

The method still named `InitializeAsync` only clears temp (when `IOService` is not null) and then the database folder, and always returns true. That is shutdown work, so I'll rename it to `CloseApplication`, and every caller needs updating, probably in the add-in's shutdown path. The constructor needs `System.IO` for `Path`. I still need to check that the namespace for `ServiceCollection` is already imported. A test should check that the paths come out as described and that each registered interface resolves to the same instance every time.